Pedestrians spawned at runtime from a prefab never raise trigger node events, even with the trigger node config activated. Baked pedestrians already do. Runtime-created pedestrians should also fire trigger-enter events when they walk into trigger-type nodes, so scripted reactions to pedestrians reach the whole crowd.

Right now the runtime prefab setup in the pedestrian namespace adds components such as SpawnEventTag, added disabled, and then returns the prefab. It never gives the prefab the tag that the trigger node logic looks for. According to the comment I'm writing, the baked path in PedestrianSystems adds that tag when the config is activated. Without it, the trigger node systems probably ignore these pedestrians. I'll follow the same pattern as SpawnEventTag: query TriggerNodeConfigReference, and only when a singleton exists and Config.Value.IsActivated is true, add TriggerNodeTag and leave it disabled so the trigger systems can enable it when needed. I use TryGetSingleton so that a missing config leaves the prefab as it is instead of throwing. Adding the tag without checking the config would give pedestrians trigger behaviour even when the feature is off.

The file also needs the Events namespace imported. A test should build a city with an activated config and a SubScene, switch the nodes to TriggerSingle, and run enough frames. It should then assert that OnTriggerEnter fires with TriggerNodeType.Pedestrian, for agents that carry PedestrianMovementSettings and for nodes from the city's node set.